The string setters for VersichertSeit, VersichertBis and BeitragsrueckstandSeit in the Zendelio partner data model behave inconsistently. They expect German-style dates such as "01.02.2020", but they parse with whatever culture the process happens to run under. On a machine with a different culture, day and month can be swapped, or a valid German date can fail to parse. Assigning null also crashes instead of being ignored. These dates should always be read as German dates, whatever the machine's locale, and a null value should leave the date unchanged.

Each of the three string setters builds a Regex with the unanchored pattern [0-3][0-9].[0-1][0-9].\d{4}. On a match, it calls DateTime.TryParse(value, out __val) and stores the result in m_VersichertSeit_DateTime, m_VersichertBis_DateTime or m_BeitragsrueckstandSeit_DateTime. That overload of TryParse uses the current culture. The pattern clearly expects day-first input, but under an en-US thread "03.04.2020" becomes March 4th, and "25.04.2020" fails outright. The failure path then goes to the else branch, which throws, as the first setter's comment says. Regex.IsMatch also throws ArgumentNullException when value is null, so clearing the field through the string setter blows up before any of the intended "no match, no change" handling is reached.

I fix both problems the same way in all three setters. First, I add a null check ahead of IsMatch, so null falls through and leaves the date untouched, just like non-matching text. Second, I pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse. I prefer this to ParseExact with "dd.MM.yyyy". The regex's dots match any character, so inputs like "01-02-2020" or "01/02/2020" pass the pattern. A strict exact format would start rejecting those and throwing, while a culture-aware parse stays closer to the current tolerance. I keep the unanchored regex and the existing throw-on-unparseable behaviour as they are.

A test should run under a non-German culture such as en-US. It should assign "03.04.2020" and expect April 3rd, and assign "25.04.2020" and expect success instead of an exception. It should assign null and check that the stored date is unchanged. Finally, it should check that text which doesn't match still leaves the date unchanged.